The DotNet tab bar control can't drive a step-by-step wizard. Screens built on it need to move to the next or previous page, know whether they are on the first or last page, and hide pages that don't apply and later bring them back in their original order. Today none of that exists, so the wizard screens that use the control can't be built against it. The control also sits in its own namespace, which probably doesn't match how those screens refer to it. The wizard calls must keep the exact names the screens already use, spellings included.

The tab bar class is a tab control with custom drawing and some helper routines, wrapped in a CommonControls namespace. It has no notion of wizard order. Its only page order is the live TabPages collection, and removing a page loses its position. I take the class out of that namespace, which should let callers probably referring to it unqualified resolve it. I still need to check the other references to it. Then I add a "Wizard Navigation" region. The method names SelectPrevioustTab, Supress and Unsupress are unusual spellings, but the screens probably call them that way, so I keep them.

Next stays within bounds by comparing SelectedIndex with TabCount, and previous by comparing it with 0. IsOnFirstPage checks SelectedIndex <= 0 and IsOnLastPage checks SelectedIndex >= TabCount - 1. With no pages, SelectedIndex is -1, so both return true and neither move does anything. For hiding, I could keep a visibility flag and redraw around hidden tabs. Removing the page from TabPages is simpler, because navigation, TabCount and drawing then ignore the page with no extra work. The cost is that the page's position is lost. So the first Supress call takes a snapshot of every page in its current order, before anything is removed.

Unsupress returns early if the page is already shown. Otherwise it looks up tpAfter in the snapshot and walks backward from there to the nearest page that is still shown, then inserts the page right after it. If no snapshot exists, or tpAfter isn't in it, or no earlier page is shown, the page goes in at index 0. Pages added after the snapshot are not in it, and that is a limit worth knowing. Tests should cover these cases. Next and previous must stop at the ends. First and last checks must hold on an empty bar. Hiding B and C from A–D and then restoring C after B must put C right after A. Restoring a page that is already shown must change nothing.